Tests that check what the DAL writes to the Torvoza.log file each read the log in their own way. One of them measures the file's length in bytes but then uses that number as a character index. Another has to truncate the log after itself so that its Chinese text does not shift that index. Log reading in tests should be consistent and byte-correct, so tests no longer depend on each other's leftovers.

Right now the gift-saving test records the byte length of Torvoza.log, decodes the bytes after that point as UTF-8, and then opens the file and calls SetLength to cut it back. Its comment says why. AFailingCommandIsLoggedWithItsSqlAndRethrown takes a byte length but then calls File.ReadAllText(...).Substring, which treats it as a character offset. Once earlier multi-byte text is in the log, that offset lands in the wrong place. The truncation only works around that bug, and it is fragile, since any other test that logs Chinese could break it again. UpdateOrderTests already has correct LogLength/LogSince helpers that decode from a byte offset.

I'll move those helpers into the StandInTest base class as protected statics, remove the private copies from UpdateOrderTests, and have both tests call them. The base file then needs System.IO and System.Text. With byte-based reads everywhere, the truncation and its comment can go. A missing log file still gives a length of 0 and an empty read. The tests should keep pinning down that O1's "有关联配货单" line appears and O2 is absent, and that the failing-command SQL and message appear, whatever non-ASCII text came before.